The host API this add-in calls has been renamed from CSDApi to LANTERIXApi, and its command for opening the cross-section viewer is now reached as OpenLANTERIXCommand. The cross-section design form still calls the old names, so it no longer builds against the current API. The same is true of several other forms in the add-in. I want the cross-section design form to build and behave as before on the renamed API: same navigation, same apply and delete flows, same region picking. Nothing should change for the user except that the form works again.

Every call this form makes into the host goes through the CSDApi qualifier. That covers CSDApi.Strings for chainage lists, nearest-code lookups, design, batter and variation data, templates, recompute and deletes. It also covers CSDApi.Lists for the shared code, alignment, string and surface lists, CSDApi.Alignments for start and end chainages, CSDApi.onScreenPick for picking chainages, and CSDApi.Utilities for rebuilding models and refreshing cross-section windows. The chainage label's click handler opens the viewer through CSDApi.OpenCSDCommand. The API now lives under LANTERIXApi, and that command group is OpenLANTERIXCommand, so none of these references resolve.

The fix is a mechanical rename at each call site. I could add a namespace alias so the old CSDApi qualifier maps to LANTERIXApi, which would leave this file almost untouched. I don't want that. It would keep a dead name in the code, and anyone reading the form would look for an API that no longer exists under that name. The other forms being updated in the same pass use the new name directly, including their Imports lines. Doing the same here keeps the code base consistent. The one member rename I know of here is OpenCSDCommand becoming OpenLANTERIXCommand. The methods I call on it, such as openCrossSectionViewer, returnChainageList, computeString, rebuildModels and upDateXSectWindows, keep their names and signatures, so I change only the qualifier.

I need to be careful not to widen the rename. AJEBCSDLists is the add-in's own shared state for code, alignment, string, surface and template lists. It is not part of the host API, so references such as AJEBCSDLists.codeList stay as they are. The same goes for BELVETECEnums, ardLibraries types and the form's own fields. Comments that describe behaviour do not mention the API name, so they can stay.

Behaviour must not shift. The constructors still round chainage and offset with FormatNumber to three decimals, and next and previous depend on that for exact matches. The nearest-code lookup still takes the unrounded _offset. Where the region is picked on screen, userPickedRegion and both picked chainages are still set before regenData. Apply still saves subgrade variations as a whole list, or saves a template from curTemplate and anything else from curData. It then recomputes, rebuilds models only if the checkbox is ticked, refreshes the windows, and reloads the chainage list. The empty Catch blocks around the reload and the deletes stay as they are. This task does not touch them.

Outside this form, the other call sites need the same treatment. Those include mlDataCollection, the simplify-surface and convert-to-surface forms, the subgrade section style form and the paste-surfaces form. Some of them also call CreateCSDSurface, which becomes CreateLANTERIXSurface. Once everything is converted, I should still search the whole project for any remaining CSDApi or OpenCSDCommand references. The project reference itself also probably needs to point at the renamed API assembly.

Testing is mostly a build check: the project compiles with no unresolved CSDApi symbols. Beyond that, a smoke run against a drawing should cover these paths:
- Open the form on a string and step next and previous through chainages.
- Apply a variation with rebuild models ticked, and confirm the string recomputes and the cross-section windows refresh.
- Delete a batter and a variation.
- Pick a start and end region on screen.
- Click the chainage label to open the viewer.
Each should act as it did before the rename.